Event binders and their bindings cannot be fully configured or inspected from outside. The binder's binding list is read-only. Neither the binder nor an individual binding says which game object it belongs to or targets. Tooling and templates need to replace the bindings and read or assign these game objects.

Right now the binder exposes Bindings only as a getter returning the private bindings field. There is no way to swap the whole set from outside. Code holding a binder also has to reach through its component to find the owning GameObject. I'm adding a setter that copies the incoming sequence into a new List<EventBinding>. That way the binder never aliases a caller's collection, and later mutations on either side stay independent. A null value would throw inside the List constructor. I'll leave that as is, but it deserves a look.

For the owner, I'll add a read-only gameObject property using a null-conditional on component. A binder without a component then yields null instead of throwing. On EventBinding I'll add a plain auto-property Target for the GameObject the binding aims at. I'm not deriving it, because the target is configured, not computed. Tests should pin down three things: setting Bindings produces an independent copy, gameObject is null when component is unset, and Target round-trips.